The stun bullet only stuns targets that have no health; an enemy with health is damaged but never stunned. Also, hitting something without health and without a move script (a wall) throws an error. The bullet should stun any enemy it hits, damage it if it has health, and fly on through walls without errors.

Right now OnTriggerEnter looks up HealthScript first. If it is missing, the code assumes the target must be a mover, reaches into EnemyMoveScript unconditionally to set StunTimer, and returns. That is a null reference for any plain collider such as a wall. If health is present, the bullet destroys itself and damages the enemy but never touches the stun timer. The old comment even says enemies lack health, which no longer holds.

I'll make stunning independent of health. Any target with an EnemyMoveScript gets StunTimer set to StunDuration up front. The health check then only decides whether the bullet stops and deals damage, or keeps flying. That handles walls, pure movers, and full enemies alike, and I'll update the class summary to match. The test should fire through a wall at an enemy that has both scripts. It should check that the stun timer is close to StunDuration, since it ticks down after the hit, that health drops, that the bullet is gone, and that no errors are logged.